The method that returns the status code of a tariff's latest mandate history uses cryptic one-letter locals (`ml`, `h`). This makes the lookup hard to read and review. Give the variables descriptive names so the intent is clear, with no change in behaviour.

The method gives up with null when `tarif.ListMandats` is null. Otherwise it takes the mandate with the latest `DateCreation`. It gives up again if that mandate is missing or its `ListMandatsHisto` is null. Then it takes the latest history entry by `DateCreation` and returns that entry's `CodeStatut`, or null if there is none. The logic is fine. The problem is the names: `ml` and `h` say nothing about "most recent mandate" or "most recent history entry". I rename them `dernierMandat` and `dernierHisto` so they match the French domain vocabulary in the surrounding names.

This is a pure rename. Every null check, every ordering, and the return value stay exactly as they are, so existing callers are unaffected. I could pull the lookup into a helper, but that adds churn for no gain. A comparison helper elsewhere gets the same treatment (`la`/`lr` become `lDate`/`rDate`). Tests should still cover null mandate lists, an empty or null history list, and picking the newest history entry's status.